The `PhysicalValue` constructor's boolean parameter is named `convert`. The name doesn't say what gets converted or into which unit, so call sites like the X-minus-Y range calculations are hard to read. The parameter should get a name that says the value is converted to its reference unit. Every caller, including the ones here, should use the new name.

The two range methods build their result with `new PhysicalValue(..., unit, convert: true)`. One takes X's maximum minus Y's minimum, the other X's minimum minus Y's maximum, both expressed in X's unit. A reader can't tell from `convert: true` what the flag does. Probably it converts the computed value to the unit's reference unit. The parameter on `PhysicalValue` is being renamed to `convertToReferenceUnit`. Because these callers pass it by name, each named argument must be updated or the code stops compiling. The values passed and the arithmetic stay exactly the same.

I keep the named-argument style and don't switch to a positional `true`, because a bare boolean would be even less readable. I haven't checked whether other files pass `convert:` by name, so I'll search the solution for all of them, including tests. The behaviour doesn't change, so existing tests on these range calculations should pass unchanged. That includes the µm-to-mm case from the comments, where X max 10 mm and Y min -2000 µm should give 12 mm.